When a task is written out to XML, its top-level-menu-item and primary-application flags are dropped, so anything reading that XML cannot tell whether a task belongs on the top-level menu or is the primary application. The serialized task info should carry both flags.

The serialization routine builds a taskInfo element on xmlDoc and currently appends only an id attribute from _id. After that it conditionally writes the name when _nameProvider is not a ReferencedTaskNameProvider. IsTopLevelMenuItem and IsPrimaryApplication are properties on the task, but nothing writes them out, so a round trip through XML loses them. I'll add two attributes, named after the properties, right after the id. They go outside the ReferencedTaskNameProvider branch because they apply to every task, not only ones that supply their own name.

I'll write the values as lowercase "true"/"false" rather than bool.ToString(), which would give "True"/"False". Lowercase matches XML convention and parses cleanly with XmlConvert. I'll always write both attributes, even when false, so readers never have to guess a default. Whatever code reads this XML probably needs updating to pick up the attributes. Older documents will lack them, so that reader should treat a missing attribute as false.

A test should serialize tasks with each flag combination and check that both attributes are present with the exact lowercase strings.